The NMEA parsing and sending code pulls in System.Linq only to index into strings and lists, and it carries redundant checks, temporaries and assignments. This cleanup should remove that noise without changing behaviour, so the parsing code is easier to read and maintain.

In this file, the time parsing checks for the fractional-seconds dot with nmeaTimeStr.ElementAt(6). That is the only reason System.Linq is imported. A plain string indexer does the same job more directly. Like ElementAt, it throws when the string is too short, though it throws IndexOutOfRangeException where ElementAt throws ArgumentOutOfRangeException.

After analyzeGPGSV there is a guard, "if result != 0 return result", followed by "return result". The guard does nothing and can go. In the debug dump, buf = null sits just before the method ends, and that assignment does nothing either.

The same cleanup applies to the related NMEA files. ElementAt and First on strings and lists become indexers, and there are some redundant temporaries. In the checksum sender, the Clear call on packetWithCheckSum gets dropped, so I'll probably need to confirm that the builder is freshly created each time. Tests should check that time strings with and without a fractional part parse to the same milliseconds as before, and that the GPGSV result passes through unchanged.